In the property-changed handler of ProjectView, the channel-change check is computed into one local and then copied into a second local under another name. The redundant alias makes the handler harder to read. The handler should say what it means with one clearly named flag and behave exactly as it does now.

Right now the handler sets projectPropertyChanged to true when the sender is a ProjectViewModel and the property name equals ProjectViewModel.CurrentChannelPropertyName. It then assigns that value straight to channelChanged and uses nothing else to build it. The first name is misleading. It sounds like "any project property changed", but the check is really about the current channel. The alias also adds a line that does nothing.

I will rename the computed flag to channelChanged and drop the copy. Behaviour stays the same: the condition is unchanged, and so are projectChanged and the later use of currentChannel. I still need to confirm that projectPropertyChanged is not read anywhere else further down the method. If it is, those uses have to switch to channelChanged. A test is hard to justify for a pure rename. At most, an existing test that raises CurrentChannelPropertyName from a ProjectViewModel should still cause the channel section to reload.